When the access-control server cannot listen on its TCP port (for example, because another process already holds it), it fails silently and looks as if it had started. Operators need a logged error that names the port so they can see why clients cannot connect.

Today StartTCPServer wraps the listen call in a bare catch with an empty body. If binding fails, the exception is dropped, no log entry is written, and the TCP_MessagesManager still gets constructed as if it were serving. I will catch the exception and write an error through _log.Log, as "StartTCPServer: cannot listen on port " plus _tcpPort, and pass the exception along so its cause is kept. I am not rethrowing because callers probably do not expect the constructor to throw, and changing that is a bigger change than the problem needs. Logging alone makes the failure visible without changing the startup behaviour.

The test belongs in the existing test that already holds a port open through `listening`. There I create a second TCP_MessagesManager on listening.Port with server.Manager. To capture log4net output, I configure a MemoryAppender with BasicConfigurator. Then I assert that one of the captured events renders exactly that message with the port number. The repository configuration must be reset in a finally block, so the appender does not leak into other tests.